The EMax2 connectivity package refers to tools, object types, DSO properties and the SCL handler service through raw string literals such as "IP", "SCLTechnicalKey", "SclVersion", "SCLHandler", "CMTFor61850" and "IEC61850 Subnetwork". The same keys are retyped in the pack class, the configuration wizard, the SCL dispatcher and the utilities. A typo or casing slip compiles without complaint and only fails at runtime, usually as a silent null. Each of these identifiers should be defined once and referenced everywhere. Misleading names, such as a verb collection called `_prog_tool`, should be cleaned up too. Behaviour must not change.

Today the pack class hard-codes every identifier the PCM kernel matches on. `OBJECT_TOOLS` lists "CMTFor61850" and "IedUmConfigurationTool". `PARENTS_BY_NAME` lists "IEC61850 Subnetwork", "Bay" and "IEDGroup". `GetMemberObjectType` returns "IED". The Ethernet port definition and `WriteToIedCustomLogic` read the "IP" and "SCLTechnicalKey" DSO properties, and the SCL handler is fetched by the literal "SCLHandler". The wizard, the SCL dispatcher and the utilities repeat the same literals, plus "IP-GATEWAY", "SCLManufacturer", "FunctionID" and "SclVersion". Nothing ties these copies together. If a property key is misspelled in one place, `GetDSOProperty` simply returns null there, and the fault surfaces far away.

The fix is to reference named constants grouped by kind. Tool IDs go in `PCMTool`, object type names in `PCMObjectType`, property keys in `PCMProperty`, and the service ID in `PCMUtils.SCLHandlerID`. Grouping by kind is better than one private const block per class, which is the pattern the file itself already hints at with `NAME` and `ICON_DIMENSION`. Per-class constants would still leave the wizard, the dispatcher and the utilities each holding their own copy of "IP". I need to check which of these holders already exist in the project and add whatever is missing.

The main risk is changing a value while renaming it. Several constant names differ from their strings. `PCMProperty.TechnicalKey` has to stay "SCLTechnicalKey", `PCMProperty.GATEWAY` has to stay "IP-GATEWAY", and `PCMProperty.Manufacturer` has to stay "SCLManufacturer". `PCMProperty.SCLVersion` must keep the exact casing "SclVersion", because that is what the root NSO already stores in existing projects. "IEC61850 Subnetwork" keeps its space. The kernel and saved projects match on these exact strings, so a "tidier" value would silently break loading.

Some strings deliberately stay literal. "Ethernet port" is a display label. The "IEC61850" protocol definition name and the "Example IED" type name are not shared keys. The utilities' cast-extension check currently compares against "EMax2_IED". I can point that comparison at the existing `EMax2ConnPack.NAME`, which is internal and holds the same value, so the IED type name has one source.

While I'm in these files, I'll fix names that mislead. `_prog_tool` holds the two PCMVerb_v2 entries, so it becomes `_verbs`; the constructor that fills it and `GetVerbs` follow. `SUB_SEA_IED` becomes `IED_TYPE_NAME`. In the wizard, `fullIcdFileName` actually holds a folder and `fullIcdSubFolder` holds a relative subfolder, so they become `fullIcdFolder` and `icdSubFolder`. In the dispatcher, `DestFile` is just an alias of `sourceFile` and can go, and the TFTP Put can take `sourceFile` directly. A redundant temporary in the worksheet lookup helper can also be dropped. None of these changes affect behaviour. I still need to grep the rest of the project for remaining copies of these literals so the cleanup is complete.

Tests should pin the constant values to the previous literals, one assertion each, so a future edit that changes a key fails loudly. They should also check that `GetVerbs` still returns the two verbs in the same order, that `GetMemberObjectType` returns "IED", and that `GetObjectTools` yields the two tool IDs unchanged. Round-tripping the SCL edition through the root NSO's "SclVersion" property would guard the casing case specifically.